The label script has a few naming slips that make it harder to read and search. The field holding the AlignToWorldObject component is spelled "_allign". In DurationToValue, a local variable is named with a leading underscore, as if it were a field. I want these names brought in line with the conventions used in the rest of the class, with no change in behaviour. The goal is to reduce confusion for anyone reading or grepping the code.

The class caches its AlignToWorldObject in a private field spelled _allign. Awake assigns it through GetComponent, and the distance-updating coroutine reads it three times: twice in the guard that checks _allign, its Target and CarScript.Player, and once to compute the distance to the player. The misspelling is purely cosmetic, but it breaks searches for "align" and reads like a mistake. Separately, DurationToValue declares a local CanvasGroup as _canvasGroup. The underscore prefix is what this class uses for fields, so a reader could reasonably assume a field exists with that name. I'll rename the field to _align and the local to canvasGroup.

Since the field is private and the local is confined to one method, the rename only touches uses inside this file. I'll update all three uses of the field: the Awake assignment, the null/Target guard in the coroutine, and the distance calculation. I'll also update both uses of the local in DurationToValue. There are no serialized attributes on _allign in the declaration, so no Unity-serialized data should depend on the old name. Still, it's worth a quick check that nothing accesses the field by name through reflection or string lookups. Behaviour should be identical: the distance rounding down to tens and the alpha-based duration calculation are unchanged. So the check is simply that the project compiles and the distance label still updates as before.